The calls that pass a DataUpdateEnum value to InsertUpdateRecord use a different member name for the same idea in almost every class: mtUpdate, MODIFY, Modified, EditMode, UpdateLoan, ADD, NewRecord, InserMode, Save, and so on. The surety account collection should use the same insert and update names as everywhere else, so the shared enum can be reduced to one consistent pair.

In the surety account collection, the update loop saves existing rows with DataUpdateEnum.mtUpdate. The branch for new rows forces Status to 0 and then saves with DataUpdateEnum.mtInsert. Other classes name the same two operations differently. The cheque book summary uses ADD and MODIFY, the DD/PO stock class uses InserMode and EditMode, and daily transactions use Save and UpdateLoan. That is probably why the enum has grown a near-duplicate member for each caller. The other classes are being moved to Insert and Update, so this file has to follow. Otherwise it stops compiling once the old aliases are dropped.

I only swap the member names. The insert branch still sets Status to 0, and the history calls after each save stay as they are. One risk is that the old members may not share the same underlying values as Insert and Update. InsertUpdateRecord in the data layer might check a specific value, so I need to look at the enum definition before relying on this. A test should confirm that an edited surety row is updated in place and that a new one is inserted with status 0 and logged as a new record.